The scene-building code makes blank named placeholder textures in several places, and each one repeats the same inline select-and-construct expression. I want one shared way to make them, so that the screens stay consistent and are easier to read and change.

In this file the load-slot screen builds `buttonTextures` by mapping "slot_normal", "slot_selected" and "slot_hover" to new 4x4 `Texture2D` objects with those names. It builds `minifigs` the same way from sixteen names, "minifig_0" onward. The hoverboard screen, the team screen, the start button and the tutorial prefab repeat this pattern nearly word for word. The names matter because the code treats them as sprite names, so a typo or a drifted size in one copy would be easy to miss.

I'll add a small static helper to the partial `Scene` class, next to `Clip` and `Style`. It takes `params string[]` names, so a fixed list can be passed directly and a generated sequence can be passed with `.ToArray()`. I'll then swap each call site over. The output stays the same: an array of 4x4 textures named in input order. A test should check the array length, the order of names, and the 4x4 size.